The project fails to compile because code compares AutoAttackSys.instance.m_currentAAT against an enum that no longer resolves. This happens in HandlePlayWindow and in several other classes, and each uses a different name or form for the type. Every comparison needs to use the auto-attack type that AutoAttackSys actually exposes, so the game builds again and the checks still mean "auto-attack is off" or "not null".

In HandlePlayWindow, two checks read m_currentAAT. One runs on weapon change to decide whether to grab the energy button root. The other, after the change-state timer is set, decides whether to replay mainWeaponRotation. Both compare against a bare AutoAttackType.AAT_None, which probably no longer resolves because the enum is nested inside AutoAttackSys. Other classes have the same kind of drift. GameTargetManager uses enumAutoAttackType.NO, PlayerControllerBase uses AutoAttackType.null_type, and NPCPassDoorColider uses AutoAttackSys.AAT.AAT_NULL. The fix is to qualify every use as AutoAttackSys.AutoAttackType and keep the intended member. A global alias would hide the nesting and invite the same confusion again.

I have to keep the members apart. The HandlePlayWindow checks mean "auto-attack off", so they map to AAT_None. The PlayerControllerBase and door checks use AAT_NULL, and that is a different state from AAT_None. In NPCPassDoorColider, Find(...).Count no longer compiles, probably because Find now returns an enumerable, so that call becomes Count() with System.Linq imported. Mostly the build pins this down. A behavioural check should confirm that the weapon rotation tween still plays only when auto-attack is AAT_None.